Two problems show up once the vehicle is in trouble. After it wrecks, each further hit starts another GameFinish and can reopen the failed dialog. While it stays in water, the waterfall clip starts again on every physics step. Both should happen only once.

Right now Hit in HurdleDetection subtracts damage and, whenever health is at or below zero, makes the rigidbody kinematic, disables the audio source and starts the wreck. Nothing guards against health already being gone, so every later bump starts the finish again. The fix is an early return at the top of Hit when health is already at or below zero. The first hit that reaches zero still runs the wreck, and later hits leave the health bar and the finish alone. I am putting the guard on health and not adding a separate "finished" flag, because health already encodes that state.

Separately, the stay handler calls PlayOneShot every step. I'll record when the clip ends, using Time.time plus WaterFall.length, both on enter and on each replay. The stay handler replays only once that time is reached. For this the test scene's clip needs a length of 1. The tests should pin down both fixes. A bump after the wreck must not reopen the dialog once it is hidden. After the entry and two stay steps, the vehicle's audio source must record exactly one play.